ImportNguoiDungTuHRM, the endpoint that imports departments and users from HRM, should only work for a signed-in caller. A request without a token should get 401 and must not create or change any local departments or users. Other API endpoints that add, change, delete or list data need the same guarantee.

The HRM test currently checks only signed-in behaviour. It searches HRM through GetDSTuHRM, then calls ImportNguoiDungTuHRM through Get twice: once before and once after renaming a BoPhan and a HoSo in HRM. Get probably sends a token by default. Nothing checks what an anonymous caller gets. I will place that check before the first signed-in import, so that a zero count of PhongBans with HRMOid equal to the unit proves the rejected call wrote nothing. Running it later would find the departments the earlier import created.

In the anonymous request I pass nhomQuyenMacDinh=1 so that it is otherwise complete. A 401 then has to come from the missing token, not from a missing parameter. Send with null body and null token gives me the status, and HttpStatusCode needs System.Net. On the server, the authorization check probably has to run before the action touches HRM or the local database. The other controllers exercised by sibling tests need a matching check, so each of them should get a similar assertion.